A game item's asset map (asset type to asset id) is lost whenever the item is saved through a serializer that does not handle dictionaries, such as Unity's. After reloading, the item has no assets. The item should keep its asset map across a save and load, so stored or cached items still point to the right assets.

At present the item holds its assets only in the `AssetsMap` dictionary, which is filled by copying from another item. A Unity-style serializer probably skips dictionary fields, so the map is dropped on save and missing after load. I mirror the map into two `[SerializeField]` lists, one of `EAssetType` keys and one of string ids kept in the same order. One explicit step fills the lists from the map, and another rebuilds the map from the lists. A single list of key/value pair structs would also work, but it adds a new type. Parallel lists of types the serializer already handles keep the change small and inside this class.

Edge cases: if `AssetsMap` is null, serializing only clears the lists. Deserializing always creates a fresh dictionary. It reads up to the shorter of the two lists so that a length mismatch does not throw. A repeated key keeps the last id. I still need to check where these two steps get called, since nothing calls them on its own. A test should round-trip a populated map and a null map.